The unit succession screen can show two different costs for the same pair of units. The figure depends on whether the preview is opened from the base-unit side or the material-unit side. Both previews should show the same cost so players aren't misled about what succession will charge.

In CpUI_UnitSuccession there are two branches that compute the preview cost with UnitSuccession.SuccessionCost. The BaseUnit branch passes baseUnit.tbl.grade + 1 and TargetUnit.tbl.grade + 1. The MaterialUnit branch passes the raw grades. The comments even admit the two previews can disagree. Since both describe the same succession between baseUnit and TargetUnit, one of them is wrong. I'm treating the +1 form as the correct one because it matches the BaseUnit path. The grade enum is probably zero-based while the cost function expects one-based grades. I'll still check that assumption against how the actual succession charge is computed, so the preview matches what gets deducted.

The smallest fix is to make the MaterialUnit branch use the same +1 arguments and drop the comments that describe the mismatch. I could instead factor the cost into a shared helper, but matching the existing call keeps this change small. A test should build one base/target pair and assert that both states report identical costs, including the lowest grade, where the off-by-one shows up first.